The script that builds the dynamic bridge and box puzzle works, but its generation loops are hard to read. Each iteration declares a throwaway local with a vague numbered name, set to null and then overwritten. One of them is declared outside the only block that uses it. The string passed to BuracoScript.DesabilitaColliderPonte also has needless parentheses. I want these loops tidied so the intent is obvious and a missing assignment would be caught at compile time. Generated objects, their names, their parents and the collider handling must stay exactly the same, because other code looks tiles up by name.

In the box loop, each iteration declares caixa2 as null before the if on puzzle_caixas[a,i]. It is only used inside that block, where it is instantiated, named "caixa{a}-{i}" and parented to this object. The bridge loop is similar. ponte2 starts as null, and the if and else both assign it, either an instantiated ponte or an instantiated buraco. After the branch, its parent is set to this object. The null initialisers do nothing. They also hide the fact that the trailing transform.parent line depends on every branch assigning the variable. The "2" suffix says nothing about what the object is.

For the boxes, I'll declare the local inside the if, at its first assignment, with a descriptive name, so it can't leak outside the branch. For the bridge, one variable is still needed after the if/else, so I'll keep it declared before the branch but without an initialiser. The C# definite-assignment check will then flag any future branch that forgets to instantiate, instead of failing at runtime with a null reference. I'll pick a neutral name that fits both a bridge tile and a hole. The argument to BuracoScript.DesabilitaColliderPonte loses its redundant parentheses around a and i. Its string is still "a-i", the same format used for the tile name, so the lookup by name is unaffected. The row-0 trigger logic and the else-if condition stay as they are. This pass is about readability, not behaviour, and it goes with similar small cleanups elsewhere, such as the shadowed field in GrabableItemScript.

Nothing else should need to change. A check should confirm that the same objects appear after generation. Boxes should be named "caixa{a}-{i}" and bridge and hole tiles "a-i", at the same positions and all parented to the generator. Bottom-row bridge colliders should still be triggers, and BuracoScript should still receive the same tile names.